The final flow/composition dialog in MisaFen misbehaves on machines whose locale uses a comma as the decimal separator. The startup XML holds FinalFlowRate as text like "0.500". When the user confirms the dialog, the flow rate and the four final compositions (A–D) are written back to the XML in the machine's culture, so they can come out as "0,5". The document should always carry invariant, dot-decimal numbers, both in and out, so the values survive a round trip regardless of the operator's regional settings.

Right now the seed path reads FinalFlowRate with Convert.ToSingle and AcquityResources.NumericFormat, then calls a bare ToString() to put it into flowForm.Flow. That ToString follows the current culture. The save path after ShowDialog returns OK is worse. It converts Flow and Pct1 through Pct4 with no format provider at all, then writes them back with culture-dependent ToString(). On a German or French system, "0.500" can become "0,5" in the dialog. Then "0,5" goes into the XML, which anything downstream that expects invariant text will misread.

I want to fix this by using one convention end to end. The XML holds invariant text, and flowForm.Flow holds invariant text too. So I'll parse and format with NumberFormatInfo.InvariantInfo everywhere in this block. I could keep AcquityResources.NumericFormat for the read, since the code already points that way. But I'm not sure it is strictly invariant, and mixing it with invariant writes would leave the round trip depending on whatever it happens to be. Using InvariantInfo on both sides makes the contract obvious, and I'll say so in the comment above the seed.

There are edge cases. The dialog's Pct1–Pct4 and Flow must themselves come back as invariant text, or the new invariant parse will throw or misread a comma string. I still need to check how CoreISMFlowForm populates and formats those properties. The pct1/pct2 locals computed just after seeding still call Convert.ToSingle without a provider. They probably need the same treatment if the form stores invariant text, and I should review them and the code between the seed and the ShowDialog call. Also, float ToString with the invariant provider can change digit counts, for example "0.500" becoming "0.5". That is fine numerically, but any consumer comparing strings should be checked.

For tests, I'd run the seed-and-save round trip under a comma-decimal culture such as de-DE. I'd assert that FinalFlowRate and FinalCompositionA–D in outputXml use a dot and parse back to the same values. I'd also assert that flowForm.Flow receives dot-decimal text from an input of "0.500".